The new blocking room list needs to build its filter popup's text from separate location, floor and feature selections. Today callers of secimliEditValueYukle have to build a string array first. Passing the selections directly as separate arguments should work, so the filter text gets built without that ceremony.

At present secimliEditValueYukle takes a plain string[] getEditValues and joins the entries into a StringBuilder. Its comment says it expects at least three entries, and that when all three are "Hepsi" the result is special-cased. The new blocking list wants to call it with three separate strings, one each from the location, floor and feature popups' getSeciliStringBuilder. I can mark the parameter params, which accepts both forms. Callers that already pass an array compile unchanged, so that is better than adding an overload. Nothing else in the body needs to change.

With params, a call with fewer than three arguments now compiles quietly. The "at least three" expectation still holds, so a test should pin down a three-argument call, including the all-"Hepsi" case. In the same file, the using for Velrevex.Base.Controls.PopupControl probably isn't needed any more. I should remove it and confirm the build still resolves every type.